When a report is filtered by a user-defined set of clients, the client list goes straight into the query's "in" condition exactly as the caller supplied it. A list that is not already parenthesised and quoted, or that contains an apostrophe, produces a broken query or a wrong filter. The list should become a proper quoted text list in both places this file builds that filter.

Right now both the main where clause (lcWhClause) and the PAN-related clause (lcpan) add vClientUds to " And TBLCDSLCLMAST.Cclientboid in {0} " with no processing. Each one runs only when the list is non-blank and vIsNone is true. This means every caller has to supply a fully formed "('a','b')" string. The from/to client codes nearby already go through EscapeSql, but that handles a single value. Here I have a list, so escaping the whole string won't do. I'll run the list through BuildSqlTextList in both spots. It should split the entries, escape and quote each one, and wrap the result in parentheses. The same helper is being used for the UDS client lists in two other report builders, so this keeps them consistent. I still need to confirm it is reachable from this class.

Edge cases: the UI probably still sends a list that is already parenthesised and quoted. The helper has to accept that without double-quoting. It also has to handle stray whitespace and empty entries, and ideally never emit an empty "in ()". The conditions themselves, including the non-short-circuit &, stay as they are. Tests should cover a single client, several clients, input that is already quoted, and a value containing an apostrophe, for both the lcWhClause path and the lcpan path.